The wrapper around the G02LA native routine passes the caller's xbar, ybar, xstd and ystd arrays straight to native code without checking their length. When an array is shorter than the model needs, the caller should get the library's usual invalid-dimension error with code -4000. Today the native routine is handed too-small buffers instead.

Right now the method builds its internal buffers, including ycv_x, sets ifail to 1, and calls G02LAFT32 or the 64-bit variant. xbar, ybar, xstd and ystd are output arrays that the native code fills: ip entries for the x side and my entries for the y side. Nothing checks that the caller allocated enough. Other arrays in this method probably already get dimension checks that throw SelteRia with -4000, so these four should match that wording and code, not use a different exception type.

I put the checks just before ifail is set, after ip and my are known. xbar needs at least ip elements and ybar at least my. xstd and ystd are only meaningful when iscale is 1, so I check them only then. That way callers who don't scale can keep passing small placeholders. Whether iscale can take other values that also need the std arrays still needs a look in the routine's documentation. Tests should confirm that a short xbar or ybar throws -4000 with the matching message, that short std arrays throw only when iscale is 1, and that correctly sized arrays still reach the native call.